On Mono, choosing a node in a tree-input screen shows that node's page, and the page's first field gets the focus before the page has loaded its data. The field's Enter handler then runs against unloaded state, and the 社保情報 page fails with "Object reference not set". A page shown by its node should take no focus, as on Windows, and the tree should keep the focus.

When a node is selected, TreeInputBase2 stores the page in m_currentPage, sets Visible to True, brings it to the front and hides the previous page. PageAfterSelect loads the page's data after that. On Mono, a Form made visible is given the focus, and if it has no active control that focus goes to its first field. So the field's Enter fires before PageAfterSelect has run. On Windows an embedded non-top-level page takes no focus. I want the Windows behaviour, and I don't want every page to guard its Enter handlers. In TreePageBase2 I'll override SetVisibleCore. When the page is becoming visible, is not TopLevel and has no ActiveControl, I set ActiveControl to btnAffirmation first, so Mono has somewhere harmless to put the focus. In the screen I note whether treBase was focused before showing the page and give it the focus back afterwards. A page the user already moved into keeps its ActiveControl, and top-level use is left alone.

The tests need a page whose first field counts how often it is entered while Shown is still 0. So frmUiTestPage gets a constructor that adds a TextBox at TabIndex 0 and an EnteredUnshown counter. The test shows the screen, builds it, focuses the tree and selects the second page's node, pumping events after focusing the tree and after selecting the node. It then asserts that the count is zero and that the tree is still focused.